Other code in the same assembly that is not an entity subclass, such as persistence or mapping helpers, cannot get an entity's table definition because every entity exposes it only to derived types. That code needs to read it straight from any entity instance.

Each entity class in FenteLor overrides GetTableDefinition as protected and returns its cached static _tableDef. One class returns amorganrole._tableDef instead. Only subclasses can call the method, so assembly-level infrastructure has to work around it. The base declaration probably needs to widen to protected internal. C# requires an override in the same assembly to repeat that exact accessibility, so every entity override must change with it or the build breaks. Some entity files are among the further files not shown here and still need a look. Making the method public would expose schema metadata to outside callers. Adding a separate internal accessor would duplicate each override. Widening the existing method avoids both.

The bodies stay untouched, so each class still returns the same static definition it returned before. A build of the whole assembly is the main check, since any override I miss fails to compile. A test should have a non-derived class in the assembly call GetTableDefinition on a few entities and confirm each returns its class's _tableDef.